The scene dump in the console harness lists every active object at the same indent, so nested UI and level objects cannot be told apart from their parents. I want each line indented by its depth in the hierarchy. I also want the harness camera to start straight behind the truck at a distance of 15, and animals to roam half as far (15 instead of 30).

Right now the dump builds each line from two spaces and the object's name, then appends the text, slider value or image alpha. It never looks at the transform, so children read as siblings. I will start from one space and add one more for each transform from the object up through its parents. The walk starts at the object's own transform, so a root object still gets two spaces and its lines stay as they are. Each level of nesting adds one space. The engine's `Transform.parent` needs a look to confirm that it returns null at the root, or the loop will not stop. Any checks that match dump lines for child objects will need updating for the new indent.

The level setup places the follow camera at (0, 10, -10). I will move it to (0, 0, -15), level with the truck and further back. Each animal gets a `DistanceLimit` of 30, and I will make it 15, probably so animals stay near their spawn during a scripted level. A test should pin down the indent for a root object and for a child object, and should cover the new starting camera position.